The digestion, search and PEP-recalculation code refers to the enzyme mode under several different names: Full, fullCleavage, SingleEnzyme and SingleN. It also uses a lowercase taxonomy rank placeholder, infraclass. These should all use the enum's actual names, EnzymeMode.Specific and TaxonomyRank.Species, so the project builds and fully specific digestion gets consistent treatment everywhere.

Right now, code that means "fully specific enzyme digestion" names that mode in several different ways. The missed-cleavage counting and PEP recalculation paths compare against EnzymeMode.Full. Variable-modification filtering uses fullCleavage, the merge-size limit uses SingleEnzyme, and CreateProteinAndPeptideList chooses the digestion length cap based on SingleN. The enum's actual name for this mode is Specific, so these comparisons probably do not compile, or they do not match the value the callers pass. The new MsLib test already calls GetPeptideSet with EnzymeMode.Specific. In CreateProteinAndPeptideList, the taxonomy rank placeholder has the same kind of problem: TaxonomyRank.infraclass should be TaxonomyRank.Species. Its value only matters when splitProteinGroupsByTaxonomy is on, and in that case FromString overwrites it anyway.

The fix is to point every comparison at Specific and leave each branch's logic alone. The `!=` and `==` senses stay as they are, so non-specific files still skip PEP recalculation and still get 0 missed cleavages. The Digest call then gives Specific an upper length limit of ushort.MaxValue, and every other mode is capped at maxPeptideLengthForUnspecificSearch. The comment above that call still names SingleN and should be looked at. The new test digests a two-protein FASTA with Trypsin/P under Specific mode. It should pin the sorted peptide list with 0 and with 1 missed cleavages, including that PEPTIDER, which occurs in both proteins, appears only once.